The AudioFactory carries its own config-loading plumbing: it takes an IConfigLocator in its constructor and calls Addressables by hand to load AudioFactorySettings. VolumeFactory and ParticleLoader repeat the same pattern. I want the factory to load its settings the shared way, with less boilerplate and no locator dependency.

Today AudioFactory receives an IConfigLocator through its constructor and stores it. Its only use is in LoadConfigs, which asks the locator for the AudioFactorySettings asset reference and awaits Addressables.LoadAssetAsync. VolumeFactory and ParticleLoader contain the same constructor and the same loading line, each with its own settings type. I'll move that into a generic helper in Code.Infrastructure.Utils, SingleConfig<T>, which loads the config. The factory then holds one readonly instance and passes LoadConfigs straight to its LoadConfig. I'm keeping the loading in one place rather than extracting a base class, because these classes already implement their own interface pairs.

Dropping the constructor parameter means the DI registration has to build the factory with no arguments, so I'll check that. The old using directives for Configs and AddressableAssets become unneeded. I still need to look at how SingleConfig finds the locator with no constructor injection. Any code that reads the settings must go through the wrapper's value from now on. A test should check that after LoadConfigs completes, the settings are loaded and match the same AudioFactorySettings asset as before.